When submitting a level result fails with any error code other than -1, the success view stays hidden with no buttons and the player is stuck. Such failures should return the player to the level list, as leaving the retry dialog already does. The fail window has the same problem.

Today the request has onErrorShowMessageBox set to false before the AddThroughReq callback is assigned, and the callback deals with errors itself. Only code -1 gets handling: a retry dialog that resends the same request, or, when the player leaves, a return via AddMessage<bool>("coding_levelscene", false). Every other failure code falls through with nothing done. The view is already hidden at that point, so nothing on screen lets the player continue. UICodingFailWindow has the same shape, sending AddThroughReq with 0 in place of 1, and the same gap.

I'm adding an else branch for the non -1 case that calls ToBack() and posts coding_levelscene with false. That is the same exit the dialog's leave path uses, so both error routes end in the same place. I'm not adding a second dialog for these codes: they are probably not retryable, and the error text is probably already shown to the player as a toast, though that still needs a check. I'll make the same edit in UICodingFailWindow and update the comments in both files. A test should check three things: a non -1 error ends at the level list, -1 still offers a retry, and success is unchanged.